On the main screen, bank balances appear once per account instead of once per currency. Two RUB accounts of 100 and 50 produce two identical RUB rows of 150 each. Each currency should appear once, showing the total across all of its accounts.

Right now `banks` is built by projecting every entry in `balanceData.BanksBalances` to its `CurrencyCharCode`. For each of those codes it then sums every balance with that same code. The sum is correct, but the outer sequence has one element per account, not one per currency. So a code shared by several accounts is emitted several times with the same total. Zero totals are filtered out afterward, so that part is fine. The fix is to make the sequence of codes distinct before computing the per-code sums.

I could rewrite this as a `GroupBy` on `CurrencyCharCode`. But adding `Distinct()` keeps the existing shape and the comment's contract, and the later text and sum formatting keep receiving the same anonymous objects. The nested `Where`/`Sum` is quadratic, but the account counts are tiny. A test should pin down three cases: two RUB accounts of 100 and 50 yield one entry of 150; different currencies stay separate; and a currency whose accounts net to zero is still dropped.